The scripture strip view still refers to the old names for the strip's states and modes: Callouts, Idle, Manual and Displayed for states, and Manual, OnDisplay and ListenFocus for modes. Those names no longer describe what the strip does, and the shared state and mode definitions now use clearer names. The view has to use the new names so that it builds against them and reads the same as the rest of the app. The strip should behave exactly as it does today. The same buttons, chips, tooltips and mode pill order should appear in each state.

The view picks its close button and its action chips by switching on `_vm.State`. Callouts gets the disable-call-outs help, and Idle gets the turn-off-auto-display help. Manual shows a Display chip and a glyph-only dismiss chip. Callouts shows the call-out toggle chip, whose glyph and prominence follow `IsCalloutShowing`. Displayed shows only a dismiss chip. The mode pill loops over Manual, OnDisplay and ListenFocus and marks the one that equals `_vm.Mode`. The state and mode members have been renamed where they are defined. So this view now points at names that no longer exist, and it needs to follow.

The mapping is one-to-one. Callouts becomes IntegratedCallout, Idle becomes Waiting, Manual becomes Recognized and Displayed becomes Displaying. For the modes, Manual becomes ManualDisplay, OnDisplay becomes DisplayImmediately and ListenFocus becomes WaitForRecital. I am keeping the structure as it is. I could fold the close-button tooltip choice and the click handler into one place. But the click handler checks the state again when it is clicked, not when it is built, and changing that is beside the point of a rename. It only has to line up with the tooltip logic, so Waiting turns off auto display and everything else disables call-outs. That is still right, because the button only exists in IntegratedCallout and Waiting.

The comments name the states, so they get the new names too. Otherwise the comments would say that a close button exists only in states that no longer exist. The order of the mode pill stays manual, then immediate, then wait-for-recital, so the buttons do not move on screen.

The rename probably runs through other files as well, in the view model and wherever else StripState or StripMode is matched on. Those need a look, and the build will flag any that are missed. For a test, the most useful check is a table that gives the chips and close-button tooltip for each state, with the chip set unchanged from before. It should also check that clicking the close button in Waiting turns off auto display, while clicking it in IntegratedCallout disables call-outs. Finally, the mode pill should list the three modes in their current order.